The data-access classes in this project are declared in a way that can stop them from building cleanly. Several of them are split across partial files, and the `GetDataTable…`, `GetDataSet…` and `GetDataRow…` families are declared inconsistently: some copies carry `Overloads` and some do not. The received-item class also declares its sort-expression check in more than one part. Please make each class compile, with one consistent declaration style across all its parts. Every method should keep the same name, signature, query and validation behaviour, because a large amount of calling code depends on these shared helpers.

Right now `clsDbiReceivedItem` declares `GetDataTableSort`, `GetDataTableLike`, `GetDataTableLikeSort`, `GetDataTable` by ID, and both `GetDataSetSort` overloads as `Friend Overloads Shared`. It also ends with a private `CheckOrderBy`. That routine throws `System.ApplicationException("Invalid sort expression: " & strOrderBy)` when the sort text is Nothing or fails `^[\w\s\[\],\.]+$`. The class is `Partial` and `NotInheritable`. Other parts probably add more members with these same names, such as other overloads, and probably declare them without `Overloads`. The same pattern shows up in `clsDbiTimeSheetAction`, `clsDbiItemTracking` and `clsDbiInventoryRemove`, so this is one clean-up across the whole data layer rather than a fix to a single file.

VB requires every overload of a name in a type to agree on `Overloads`: if one declaration uses it, all of them must. Once overloads of one name are spread over several partial files, a single stray `Overloads` is enough to stop the build. The keyword also does nothing useful here. These classes are `NotInheritable` and the methods are `Shared`, so there is probably no base member for it to hide by signature. The simplest consistent choice is to drop it everywhere. Adding it everywhere would mean touching every partial file and every future generated method, for no change in meaning.

`CheckOrderBy` is a similar problem. This class's sort methods still pass the order text through a check before joining it into the SQL; the comments in `GetDataTableSort` and `GetDataSetSort` say so. That means the routine is still needed, and the compile issue probably comes from a second declaration of it in another part of `clsDbiReceivedItem`. I'll remove this copy and rely on the other one. I considered keeping this copy and deleting the other, but that depends on which file is the better home. Before deleting anything, I need to look at the surviving copy and confirm three things. It must be in the same class, `Private Shared` or at least reachable. It must reject Nothing and the empty string. It must use the same character set. If it is looser, sort text that is rejected today would start reaching the SQL string, so the two must match exactly.

The other classes need the same `Overloads` removal. `clsDbiItemTracking.GetDataSetSort` calls `CheckOrderBy` itself, so its own definition has to stay where it is. `clsDbiInventoryRemove` writes the modifiers in a different order, `Friend Shared Overloads`, and still needs the same fix. Each class's parts should be searched for any remaining `Overloads` on these names, because one leftover brings the error straight back.

Removing `Overloads` in a type with no inherited members of these names should not change which overload a call binds to, so callers need no edits. The ParamArray variants and the fixed-argument variants, such as `GetDataSetSort(String)` versus `GetDataSetSort(String, ParamArray SqlParameter())`, still have different signatures and resolve the same way as before.

The first test is that the solution builds. After that, the tests should pin down the sort-validation behaviour, since that is the piece that moves. A call such as `GetDataTableSort("[ReceivedDate] DESC, [InventoryID]")` should run. Nothing, an empty string, or text containing a quote, semicolon or hyphen should each throw `ApplicationException` with the "Invalid sort expression: " prefix before any command is built. A quick check that `GetDataSetSort` with and without parameters still picks the intended overload would confirm that overload resolution is unchanged.